Long messages from the WebSocket server are being lost. Anything larger than the 4096-byte receive buffer arrives in pieces, and each piece is treated as a whole message. The JSON is cut apart and fails to parse. We need each server message handled once, complete, whatever its size. There is a second problem: the keep-alive ping runs on a timer with an async callback, and an exception there goes unobserved and unlogged. Ping failures should appear in the log.

Right now `ListenAsync` calls `ReceiveAsync` once into a 4096-byte buffer. It decodes `buffer[0..result.Count]` as UTF-8 and passes that string to `procesaMensaje`. It never checks `result.EndOfMessage`, so a frame split across reads becomes several strings. Each of those is invalid JSON. A split can also land in the middle of a multi-byte UTF-8 character and corrupt it.

I'll keep the 4096-byte buffer and gather each read into a MemoryStream. After the first receive I write `result.Count` bytes, then keep receiving until `EndOfMessage` is true. I decode only once the whole payload is collected, which also keeps split multi-byte characters intact. The loop also has to stop when `MessageType` is Close, so that a close frame arriving mid-message falls through to the existing Close branch. That branch raises `OnDisconnected` and continues, and I don't change it. Making the buffer bigger would only raise the limit, not remove it, so accumulating is the right fix. `_cts.Token` is still passed to every receive, so cancellation works as before. Any exceptions from the extra receives probably land in the same try/catch around the loop body, but that still needs a look. I also need to add the `System.IO` using.

For the timer, `new Timer(async _ => await SendPingAsync(), ...)` is an async-void callback. If it throws, the exception is unobserved and can take down the process. I'll wrap the await in a try/catch that logs through `logger.Error`.

A test should send a text message well over 4096 bytes and check that `procesaMensaje` gets it exactly once and complete. It should include multi-byte characters near the fragment boundaries. A second test should send a close frame and confirm `OnDisconnected` still fires.